The [NotifyProperty] properties on ApplicationModel, Content and DebugText, are declared as plain auto-properties. This does not fit the way the change-notification generator is now applied across the chat models and controls. The model should provide notifying Content and DebugText the same way the other models do.

Today ApplicationModel is a plain class, and Content and DebugText are ordinary auto-properties marked [NotifyProperty]. Across the project the same attribute is being moved to a partial-property pattern. In ContactModel, PublishModel, LoginModel, PopupControl and ClipboardCopyControl, the owning type becomes partial and each attributed property becomes a partial declaration. That fits a source generator that writes the implementing half with the change notification. As long as ApplicationModel keeps full auto-properties, it does not match that pattern, and it is probably left out of the generated notification.

I make ApplicationModel partial and declare Content and DebugText as partial properties. I keep their existing accessibility, so DebugText keeps its private setter. Other attributed properties in this file, if any exist, need a look as well. The setters in the constructor and the state logic stay the same. A test should set Content and DebugText and check that a property-changed notification fires for each.